Clicking a stack type's node in the explorer tree goes wrong when it is the first stack list of the session and the document view was showing just before. Instead of quietly showing the first stack's fields in the details area, the user gets a message, and the stack's values do not appear as they should. Opening a stack type should behave like any other item type list: its first row is selected once the matching details view is docked, with no prompt. A regression test should reproduce the exact sequence and guard against the problem returning.

In the multi-item view, loading a new list sets miRequestedPage to 1 but leaves miCurrentPage holding whatever the previous list had. After the fetch, the code compares the fetcher's CurrentPageNumber with that stale previous page and raises PageChanged whenever they differ. For the first page of a freshly opened list, this can fire, so the first page is treated as a page change. The handler then selects the stack while the document view is still docked, which probably explains the message and the missing fields. The Observer already selects the first row once the item type's details view is docked, so that page-change event is unwanted.

I'll reset miCurrentPage to 0 when a new list is set up and raise PageChanged only when the previous page is greater than 0. Real paging within a list still raises the event. A new list no longer does. Simply skipping the selection in the page-change handler would be the wrong place to fix it, because the event itself is false. While I'm there, Clear empties the rows and unbinds the grid. That can raise a selection change at a point where, at logout, the item types are already gone. Setting mbSelecting around the clearing suppresses that.

The test has to rebuild the sequence. It opens through the Observer, creates a "Box" stack type with a "Shelf" value of "A1", and deletes all documents. It selects "All Documents" and then the "Box" node. It should assert that no message was answered and that the details panel's text editor reads "A1". To reach that panel, the test setup must keep the Panel it passes to the SingleItemViewController in a field rather than creating it inline.